The notifications list menu script is hard to read because it is full of casts that do nothing: nulls cast to the type they are returned or assigned as, coroutine yields cast to object, exceptions cast to object before logging, and the script cast to MonoBehaviour before being handed to child screens as their parent. These make the real logic hard to follow and review. The file should read as ordinary hand-written C#, consistent with the same tidy-up in the other list menu scripts, with exactly the same runtime behaviour.

Today ListNotificationsMenuScript works, but almost every null and many plain references carry an explicit cast that the compiler would infer anyway. The selected-item property returns a null cast to ListItem. The edit button title returns a null cast to string in three places. The coroutines end with a yield of a null cast to object. HandleLoginEvent casts the type-name string to object before calling object.Equals. Exceptions are cast to object before Debug.Log. When a notification is opened, the cached competition or contest is cleared with a typed null, and each child screen's parentScript is set from this cast to MonoBehaviour. None of these casts changes which member is called or what value results. They are noise that hides the branching on userInfo.Action, which is the part of the file that matters.

I want to drop each of these casts and change nothing else. The other list menu scripts and the shared list item utilities are getting the same treatment, so this file should match them and not be the odd one out.

Before removing each cast I need to be sure it does not pick an overload or change a type. Returns and assignments of null take the declared type of the property or field, so those are plain. Inside an IEnumerator, yielding null is the same as yielding a null object. Debug.Log called with one argument resolves to the object-message overload whether or not the exception is cast first. object.Equals is called by its qualified name, so removing the cast on the string argument still reaches the static object.Equals(object, object) and compares the same way. For parentScript, the script calls gameObject and is added as a component, so ListItemsMenuScript probably derives from MonoBehaviour, and the assignment becomes an implicit upcast. I will still check the field's declared type on each child script to confirm that.

Other ways to tidy the file are possible. I could turn the chain of string.Equals checks on userInfo.Action into a switch, or factor out the repeated AddComponent and parentScript setup for the three child screens. I am deliberately leaving those alone. They would change the control flow, and folding "JoinContest" into the "Enter Competition" title, or the early return for unknown actions, would be easy to get subtly wrong. A cast-only change can be reviewed at a glance and carries no behavioural risk.

The edge cases are about what must stay exactly as it is. The edit button title must still read "Downloading..." while competition info is downloading. It must still be null with no selection, with a userInfo that is not an EvviTor.Message, or with an unrecognised Action. The message page load must still call AllListItemsLoadFinshed or WebListItemsPageLoaded under the same condition, and the existing comments stay where they are. Opening a competition or contest notification must still clear SelectedCompetition or SelectedContest before adding the child component, and must pass the parsed long parameter.

There are no automated tests for this file that I know of. The main check is that it compiles without new warnings. A useful test would pin the edit button title for each Action value, for no selection, and for a non-Message userInfo. It would also confirm that each of the three actions adds the right component with parentScript set to this script and the id parsed from userInfo.Parameter.